The configuration UI lacks readable labels for several selectable values. Connector types show up as raw keys such as "AD" and "TXT" instead of names like "Active Directory" or "Text file". In the statistics general settings, the data protection level has no text for its options: full names, pseudonymized or anonymized. The "delete data after" setting has a label only for manual deletion, with none for the fixed retention periods. Every one of these choices needs a proper English display text so administrators can understand what they are picking.

The string resource class in CALBEREL.Atlas.Config.Base already has Ids_Connector_Name, which formats "{0} connector" from a connector type, and Ids_NoConnectorTypesAvailable. It has no per-type display name, so the UI probably falls back to the internal key. The connector parameter object documents ConnectorType as "AD" or "TXT" and now has a separate ConnectorTypeDisplayName, and that field needs something to fill it. I am adding Ids_ConnectorType_AD ("Active Directory") and Ids_ConnectorType_TXT ("Text file"), named after the type keys so a lookup by key stays predictable.

The statistics settings have the same gap. Ids_ActionStatsGeneralSettings_DataProtectionLevel and Ids_ActionStatsGeneralSettings_DeleteAfterDays are only the field captions, and Manual is the only option with text. I am adding texts for the None, Pseudonymized and Anonymized levels. None reads "Full (names of the persons)" so it is clear that it keeps identities. For retention I am adding Days30, Days90, Days180, Days365, Days730 and Days1825, labelled in days or years ("1 year", "2 years", "5 years"). The suffixes probably mirror enum member names, so they have to match the enum exactly or any reflection or key-based lookup will miss them. That still needs checking against the actual enum. Pairs like CFGKeyValue (key plus shown text) are likely how these values reach the combo boxes.

I am keeping the new entries alphabetical inside their groups, which matches the existing ordering, except that Days1825 sits before Days180. A test should walk every member of the data-protection and retention enums, plus each connector type returned by the connector service, and assert that a non-empty text resolves for each, so that a new enum value without a label fails the test.